When a live score upload fails, the dialogue line shows the full scoreboard address in front of the error, so the message is long and the actual reason gets crowded out. The message should just say the live score upload failed, followed by the reason.

When the post throws, MinuteTick catches it and takes the first open form. It finds lblDialogue on that form and writes "Live score upload to " plus ScoreUploadAddress plus " failed: " plus ex.Message through FormFunctions.SetTextToControl. The address is the user's own setting, and it can already be seen in the network settings. Repeating it in the message only makes the text longer. I could shorten the address or show only its host. Dropping it is simpler, though, and it keeps ex.Message, which is what the user needs. The message becomes "Live score upload failed: " followed by ex.Message. The other arguments to SetTextToControl stay as they are.

I am also tightening the summary comment. It still has to say that a failed post is tried again the next minute. A test should force a failed upload and check that the dialogue text starts with "Live score upload failed:" and does not contain the address.